When no participant scheme's condition holds, both the workflow test simulation and the real approval step quietly return when the step's JumpNoReceiver setting is on, so the step continues with nobody assigned. They should always fail with the "没有符合条件的参与人方案。" message so the missing-participant case is never hidden.

Today ThrowException in the simulation checks JumpNoReceiver. If that value is set and evaluates to true for the context, it returns without doing anything. Only otherwise does it throw WFNoMemberException with the no-member message. The same guard sits in the action-event ThrowException beside it. Its comment says it mirrors ApprovalAction's auto-jump. Because of the early return, callers that expect an exception go on with an empty member set, in the simulation and the real step alike.

I will make ThrowException do only what its name says. It loads the localized string through ResManager.LoadKDString with the same key and SubSystemType.BOS, then always throws WFNoMemberException. Both files change together so the simulation and the real step behave the same. Any jump-on-no-receiver behaviour now has to come from the callers or from ApprovalAction itself, and I still need to check where that belongs. The call drops the explicit empty-array argument, which probably resolves to a params overload, so the message should be unchanged. A test should set up no matching participant scheme with JumpNoReceiver true, and again with it false, and assert that WFNoMemberException carries the "没有符合条件的参与人方案。" text in both cases.